The pay-in information form has two badly named controls. The total-amount spin editor is called spMoeny, a misspelling, and the text box that shows who made the bill is called txtReworker, though it is bound to F_BillMan. Both names mislead anyone reading the form code or writing UI tests, and the misspelling keeps spreading into tests that reach the control by name. The fields should carry accurate, correctly spelled names (spMoney and txtBillMan) throughout the form, its code-behind and its tests. Layout, data binding and save behaviour must stay the same.

In the designer file the form declares a SpinEdit field spMoeny and a TextEdit field txtReworker. Both are created in InitializeComponent, bracketed by BeginInit and EndInit on their Properties, positioned, disabled and added to Controls. In the code-behind, spMoeny is bound to F_Money and shows the computed total, card plus cash minus out-money. sbOK_Click reads it to refuse an exact zero and writes its value into F_Money. txtReworker is bound to F_BillMan. Neither name describes what the control holds: one is a typo and the other names the wrong role.

The fix is a plain rename of the C# fields, spMoeny to spMoney and txtReworker to txtBillMan, at every place they appear. In the designer that means the field declarations, construction, the ISupportInitialize BeginInit and EndInit calls, the property block with its comment header, and the Controls.Add calls. I will change nothing about Location, Size, TabIndex, Enabled or EnterMoveNextControl, so the form looks and tabs the same. I am keeping the designer Name property strings, "spMoeny" and "txtReworker", as they are in this pass. That means each field name and its runtime Name string will differ. I need to check whether anything looks these controls up by Control.Name, for example Controls.Find or saved layouts. If something does, the Name strings must move too.

The code-behind must follow, or it will not compile. That covers the DataBindings.Add calls, the total assignment in the recalculation method, and the zero check with its Focus and Select calls. It also covers the F_Money assignment on the new-row path and the Control array in the edit path. That array drives WriteValue on each binding because EndEdit does not pull the shown amounts under Mono. Dropping spMoney from that array would quietly stop the total from saving when a record is edited, so it has to be renamed in place, not removed. While I am in the file I will also tidy a few small things. Convert.ToDecimal(spMoeny.Text.ToString()) has a redundant ToString, IsMonthCheck is passed a double Convert.ToDateTime, and the local bExits in DoExistsRecord is misspelled. None of these changes behaviour.

I am not adding a new control and not touching the bindings themselves. The data column names F_Money and F_BillMan stay as they are, so nothing in the database or the BindingSource setup changes. The only risk is a reference I miss. The compiler will catch those in C#, but string-based lookups will not be caught.

That is where the tests come in. The UI test fetches the total with Ui.Get<SpinEdit>(f, "spMoeny") and has to switch to "spMoney". I still need to look at how Ui.Get resolves a name. If it reads the private field by reflection, the new field name works. If it searches by Control.Name, the test will fail to find the control while the Name string stays "spMoeny", and I will have to decide which of the two to align. I should also search the tests for "txtReworker" in case any test reads the bill-man box by name.

The test should confirm that the rename does not change behaviour. With card 200, cash 300 and out-money 50, the total editor must read 450 through the new name. Pressing OK must then save that amount into F_Money. A zero total must still be rejected, with focus going back to the total editor. A negative total must still be saved, as the existing comment says.